The app needs a set of user-facing strings that it cannot yet look up through the resources class. Opening a case whose database does not hold exactly one properties record needs a clear error message. The highlighter sets (our and their designations, counters, counter-counters and conditionals) need display names. The preset workspaces (Add Media, Annotate & Present, Build Notebooks, Create & Edit Designations, Link Documents to Video, Present Designations) need names, and most of them need file names. Code should read all of these from resources, not from hard-coded literals, so they stay in one place and can be localized.

The resources class has a static property for each string. Each property calls ResourceManager.GetString with nameof of the property and the current Culture, then uses the null-forgiving operator. The class currently ends at Workspace_ShowWorkspace. None of the strings the new case-opening check, the highlighter sets or the preset workspaces need exists yet. Callers would have to embed literals, which splits the text from the other UI strings and makes translation impossible.

I am adding twenty properties in the same style as the rest, each with a summary that quotes the English text. That summary is the only place a reader sees the wording without opening the resource file. I use nameof for the key, as the existing accessors do, so renaming a property can never leave a stale key literal behind in the accessor. I am not adding a lookup-by-name helper or an enum-keyed dictionary. Every caller wants one known string, so typed properties give compile-time checking for free. They also match how the rest of the class already works.

The accessor only covers half of the job. Each key also has to exist in the neutral resource file with exactly the text the summary quotes. If an entry is missing, GetString returns null, and the null-forgiving operator hides that until some label or message shows up blank. I will add the entries alongside the properties and then check that every new name matches one key exactly. Any culture-specific resource files probably need the entries too, or at least need to fall back cleanly to the neutral ones.

Two values need care. "Annotate & Present" and "Create & Edit Designations" contain a literal ampersand, escaped as &amp; in the summaries. Wherever these land in a menu or button, the ampersand may be treated as an access-key marker and need doubling, so I still need to look at the binding sites. The file names, such as AddMedia.ocws and PresentDesignations.ocws, are also read through Culture. A translator who changes them would make the app look for a different file per language. The resource comment should say those five must not be translated. Annotate & Present has a display name but no file-name entry. I will confirm whether that workspace is meant to be stored without a file, or whether a file name is simply missing.

The callers come next. The case-opening path must raise Case_OpenCase_ErrorCasePropertiesNotValid when the properties table holds zero rows or more than one. Both cases break the invariant the message states, so that check needs to test for a count that is not exactly one. The highlighter code should take its set names from the eight Highlighter_ properties. The workspace setup should pair each display name with its Workspace_Filename_ counterpart. These pieces live in files I still need to touch or review.

A test should run under the invariant culture and read every new property. It should assert that none returns null and that each value equals the English text in its summary. That catches missing or misspelled resource keys right away. It should also assert that every Workspace_Filename_ value ends in .ocws. A separate test of case opening should give it a database with no properties record, and another with two. Both should surface the new error text, and a database with exactly one record should still open normally.